In AudioSourceManager's play routine, the local variable holding the pooled AudioSource has an unclear name, `reted`, which makes the code harder to read and maintain. Give it a descriptive name so the intent is obvious. Behaviour must not change.

When the clip is non-null, the method calls getAudioSouce() and stores the result in a local named `reted`. If that result is non-null, it sets the clip, the mixer group (forceGroup when provided, otherwise defaultAudioMixerGroup), loop, pitch and volume, then calls Play, appends the source to `_used`, and returns it. The logic is fine, but `reted` reads like a typo or abbreviation and says nothing about what the variable holds. I'm renaming it to `source`, since it is simply the AudioSource being configured.

This is a purely local rename with no semantic effect, so no callers change. The misspelled getAudioSouce is also worth fixing, but it is a method name and may be referenced elsewhere, so I'm leaving it for a separate change after checking its callers. A test is hardly needed. An existing play test, if there is one, should still pass: it should show that a returned source has the requested clip, loop, pitch and volume and appears in `_used`.